The entity Create factories (QB_ItemMaster and many others) clear the persistence manager's checkpoints in a finally block whenever the caller had none open on entry. Factories should not manage checkpoint lifetime; callers should own when checkpoints are cleared, and the factories should behave the same way.

Right now QB_ItemMaster.Create records manager.IsCheckpointing on entry. On failure it logs, rolls back an open checkpoint and returns null. Then a finally block calls manager.ClearCheckpoints whenever the caller had no checkpoint open, and it does this on success too. That is a hidden side effect on the shared PersistenceManager. Any checkpoint that exists by the time the finally runs was opened during the call, and the factory throws it away without the caller knowing. The same pattern is copied into QB_Payment, ASPDNSF_Variant, QBD_Config, EmailConfig, QB_SyncHistory and other factories, so I want to remove it everywhere at once and keep them consistent.

I am not making the guard smarter. I am deleting the callerCheckpointing capture and the finally block entirely, so checkpoint cleanup is left to whoever opened the checkpoint. The catch path stays as it is: log, roll back if IsCheckpointing, return null. The doc comment has to stop describing the finally behaviour. The remaining factories that are not in front of me probably need the same edit. A test should check that a successful Create with no checkpoint open on entry does not call ClearCheckpoints. It should also check that a failing Create still rolls back and returns null.